The local variable that holds the delay before the daily reward reminder fires is named `gNotification`. The name hides what the value means: the number of seconds to wait. It should get a descriptive name so the scheduling code is easier to read and maintain. Behaviour must stay the same.

The code takes the time since the last recorded timestamp from `PrefsManager.instance.GetLastTime()`. It subtracts that from `Common.timeRewardSeconds` and clamps the result between 21600 and `Common.timeRewardSeconds`. That int goes into `bxAds.SetGameNotification` as the delay argument, next to the localized title, the message and the trailing 1. The comment above it explains the clamp well. The variable name `gNotification` still suggests it holds a notification, not a number of seconds. It is unclear what the "g" prefix was meant to say.

This is a pure rename to `notificationDelay`. I keep "delay" and do not name it after seconds, because the comment already states the unit. The variable is local and is used only in the declaration and the `SetGameNotification` call, so those two spots are all that change. The clamp bounds, the argument order and the other arguments stay exactly as they are. There is no behaviour to test beyond making sure the project still compiles.